Tidy up the misleading names in the in-game page. The method that fills in the second clue is misspelled as "Slue". The level-name assignment in the bottom nav ends in a stray extra semicolon. Readers searching for clue setup miss this code, and the noise hides real problems. Behaviour must not change.

Right now the second-clue setup on InGamePage is called Set2ndSlue. It loads the Clue02ID sprite from Resources into Clue2ndIMG and sets Clue2ndText from MS_2stClue. Its sibling is Set1StClue, so searching for "Clue" in method names skips this one. In SetBottomNav, the bnLevelNameText assignment ends with "; ;", which is an empty statement and pure noise. I'm renaming the method to Set2ndClue and updating its one caller in the page-setup sequence. I'll drop the extra semicolon too.

The method is private and has no string references, so renaming it shouldn't break Unity event bindings. I should still grep for SendMessage or Invoke uses by name. I'm leaving Set1StClue's casing and the MS_2stClue key alone, because they touch other code or data. The same cleanup idea applies in Topmenu, where a diamond count is stored in a variable named intIqPoint. There's no logic change, so the real test is that the project compiles and the page still shows both clues and the level name.